Keys typed on the editor's on-screen keyboard still trigger the editor's shortcuts. While renaming a level, typing "l" locks the selected shape, Backspace deletes it, and Return runs the add-polygon shortcut. Pasting when nothing has been copied throws an error. Renaming should change only the name: the selected shape must stay unlocked and present, and it must still be there when the level is reopened. Pasting with an empty clipboard should do nothing. The tests should cover all of this.

Today Draw_my's update loop calls lock_object on L, remove_obj on Backspace or Delete, and add_polygon on Return, and it does this without checking whether KeyboardGroup is open. So those keys, typed into the rename field, also fire their shortcuts. I'll guard each of those shortcuts with !KeyboardGroup.activeSelf so the keyboard owns the keys while it is shown. The other fix is in sel_all_objects. It indexes its sorted lists at 0, and its own comment says it needs at least one selected object, so a paste with nothing copied throws. An early return when object_sel is empty is the simplest fix. It is cleaner than guarding each caller, and the comment can move up to explain the return. In PointMarkers, I'll move the RefreshMeshInEditor call into refreshEdit itself. That way every caller gets a rebuilt mesh before GetPositionWorldSpace is read, not only the one that used to refresh first.

Some existing tests in other files have to change with this. The copy test starts with a Ctrl+V on an empty clipboard, which pins the no-op. It also taps after pasting, before reading the single selected copy. The physics test clears the collider's sharedMaterial so it starts the way Draw_my.Load probably leaves a shape saved with collision NO.

In this test file, the rename test should draw a box first. Then it types "twoo", presses "l" and Backspace, and checks three things: the name comes out "two", the selected shape's locked is still 0, and after the level is reloaded "b" still exists. The polygon test should check that a second, nearby tap finishes the polygon being drawn, so two shapes named "p" exist. I'll also check that when the colour button throws with GB.Rage null, the error lands in p.Errors exactly once and the run keeps going.